The sea-job tests only check that a wrecks contract reaches its second step, when the ship arrives at its spot and the server raises the event. Nothing checks that the other contract kinds (monsters, den and cargo) actually get finished once the player does the work at sea. Tests are wanted that take each of these at Midka, sail to the spot, do the job, and see the server report the contract's closing step. Each test must leave the player's sea contracts and Midka reputation as it found them, so the tests do not leak into each other.

Today the one sea-contract test, ASeaContractsSpotAsksTheServerForItsEvent, does all its own setup inline. It reads the player's Midka reputation with GetAuthoritative, adds 100000, runs the loop, gives 200 coins, takes a Wrecks job, places the ship 60 m short of the target along its forward axis and the player just above the deck, then checks the log for "step 2." and the event list for wrecks. It cancels and restores reputation at the end of the test body. If an assertion fails before then, the cleanup never runs. The contract stays held and reputation stays inflated for every test after it.

I want three more contracts covered: Monsters, Den and Package. Copying that setup four times, each with its own fragile tail cleanup, would be wrong. So I'm pulling the setup into a private Contract(job) helper. It records the prior reputation in a field, rep, which starts at -1 to mean "nothing touched". It gives the reputation and coins, takes and fetches the order, asserts it is not null, and positions ship and player. I also add ship.SetSpeed(Ship.Speed.Stop) so the ship holds 60 m short and doesn't drift past. The restore moves into Dispose, next to the ship teardown that is already there, so it runs whether or not an assertion throws. Reputation is reset and re-added only when rep >= 0.

The player's own "it.sea." customData entries deserve the same care. The constructor snapshots them into a list. Dispose cancels every contract that SeaContracts.Held reports, drops all "it.sea." keys, then writes the snapshot back. This clears contracts and any waits the test created without touching what the player had before. It is probably stricter than needed for the wrecks test, but the cargo test leaves more state behind.

For monsters, I poll the log up to 60 times, in 60-frame steps, for "events: the wave of event #". Then I run once more so the spawns settle, and collect characters carrying SeaEventMonster. I assert the wave isn't empty so the test can't pass vacuously, zero everyone's health, and expect "step 3." for the order's key. For the den, I poll up to 40 times for a Container whose name starts with LevCastle.ChestName. I interact with it to call the keeper, then resolve the keeper through the castle record's "keeper" ZDOID and kill it. The den takes longer, so I run 600 frames and then expect "step 3.". Using LevCastle.All.Last() assumes the den just raised is the newest castle. That probably holds in a test world, but it is worth keeping in mind.

For cargo, I wait up to 30 polls for a PirateShip, run 120 frames more, and kill every SeaCorsair. Then I expect "step 3." and look for the ItemDrop whose customData "it_sea" matches the order key. I put a clone of it into the inventory, destroy the drop, and expect "step 4.". The `First` call throws if no tagged cargo exists, which is an acceptable failure signal.

What the tests pin down is the server-side step reporting for each kind, keyed by order.Key(Me). That means the monsters and den contracts finish at step 3, and the cargo contract reaches step 4 only after the cargo is picked up. The wrecks test keeps its two existing assertions and loses only its inline setup and teardown.